In the civil traffic batch search screen, a user can search for a batch by citation number: they open the search dialog from the toolbar, enter a citation number and press search. A batch that still has that citation in it should then be listed in the search grid, with its agency shown. This path needs a regression test so that it keeps working.

The flow crosses two forms. frmBatchSearch has a toolbar tool called "search" on its utmMain manager, and that tool opens frmBatch2 as a modal dialog. There the user types into txtCitationNumber and presses btnSearch. The matching batch should then come back into the cg C1FlexGrid on the search form. A batch that still has citations left is the case I want covered, since it is the one most likely to drop out of a query that joins or filters on citations. I still need to read the production query and check exactly what it filters on.

For the test, I seed a batch with the agency 'SEARCHED' through the shared CourtGlobal.Database. I attach citation 'S100' to it by taking MAX(BatchID), so I don't depend on the identity value. The controls are Friend members, so I read them by reflection with NonPublic and Instance flags rather than making them public only for tests. The existing WithDialog helper drives the modal frmBatch2. The assertion checks cg(1, 7): row 1 is the first data row under the header, and I expect column 7 to hold the agency, but I still need to confirm that column mapping in the grid layout.